The UI population loops in the forge popup and the building, tooltip and resources panels use misleading or cryptic local names. Instances are called "prefab", the forge uses "rip", and there is a redundant cast. Clean up the naming so each variable describes what it holds and the code reads clearly, with no change in behaviour.

In ForgePopup's loop over _recipesCount, each iteration instantiates _recipeItemsPanelPrefab and casts the result to GameObject. It sets its parent to _slideContent's transform, resets the RectTransform local scale to one, and calls PrepareContent on the RecipeItemsPanel component. That component sits in a variable named "rip", which is opaque. The cast is probably redundant because Instantiate on a GameObject-typed field already returns GameObject, but I should confirm the field's declared type before dropping the cast. Otherwise var would infer Object. I'll rename "rip" to recipeItemsPanel and keep the parenting, scale reset and PrepareContent call as they are.

The same problem appears in BuildingItemsPanel, ResourcesPanel and BuildingTooltip. There the instantiated objects are called buttonCategoryPrefab or itemPrefab even though they are instances, not prefabs. They become buttonCategory, resourcesItem and resourceItem. This is a pure rename, so the only things to check are that the code compiles and the panels still populate the same way.